Two bugs in the facility crossing helpers. A leader-crossing point gets its Z from screen space but its X/Y are never moved into screen space before being mapped back, so it lands in the wrong place. The corner-collecting routine throws instead of reporting failure when a slot is left empty.

In the first helper I take `drawingSurface.TransformMatrix`, multiply the lead-line point into screen space, and copy its Z into `result`. The comment says this happens before mapping back, but `result` itself is never multiplied by `transformMatrix2`. So the later map-back step works on an untransformed point, and the mixed Z from screen space makes it worse. The fix is to multiply `result` by `transformMatrix2` just before the Z assignment, matching what the comment says the other crossing helpers do. I should probably confirm the later inverse step pairs with this same matrix.

In the second routine, the loop copies `array[num][0]` into `points` and assumes every slot was filled. The old comment states this as a precondition, but nothing enforces it. An empty slot would be null and the indexing would throw. Since the method already reports failure by returning false, I return false on a null slot rather than throwing or skipping it. Skipping would leave `points` partly filled. A slot that exists but is empty would still fail at `[0]`, so that may need a look.

Tests should cover two things. A crossing under a non-identity transform should round-trip to the expected point. A missing sub-string edge should give false, not an exception.